The child-effect hooks on the FX object base class, and their overrides in the particle, trail and other effect classes, go by two- and three-letter abbreviations. Nothing in these names tells a reader which hook creates a child, which updates a child still bound to its parent particle, which updates a child that runs on its own, which prepares a child for drawing, and which initialise, reset or draw the shared child sample. Each hook should have a name that says what it does, so the child lifecycle can be followed and extended. Runtime behaviour must not change.

The base class zenderiaFXObjectBase declares seven do-nothing virtual hooks: CSI(int), CSU(), CSA(), CI(float), CUD(float), CUI(float) and CA(). Its shared INVALID instance relies on these defaults. The particle player, the trail and at least one other effect class override some of them. In the particle player's update, the children in m_child_objs are handled like this: when elapsed_frame is greater than zero, each one gets CUI, then CA if that returned true, and is dropped from the list if it returned false; with no time step, each one only gets CA. While emitting, a child is created through sample.CI(ptcl.life) once the particle's life ratio reaches param.start. A child that is still attached gets CUD; if that returns true, its plug is enabled while the ratio is at or below param.end, and CA follows. If CUD returns false, the child moves to the root list.

Because the names say nothing, the comments carry all the meaning. One comment even has to say "until CUI reports them finished", so a reader has to look up what CUI is before the sentence makes sense. The hooks come in pairs that are easy to mix up: CUD and CUI differ by one letter but mean attached versus detached updating, and CSA (draw the shared sample) sits next to CA (add this instance's polygons to the sample).

I am going to rename each hook everywhere in one step, not add doc comments to the short names. Comments would help, but every call site would still read as noise. I also won't keep the old names as forwarding wrappers. A subclass that still overrides an old name would then compile and quietly never be called. If I rename the virtual methods outright, any override I miss becomes a compile error, because `override` finds nothing to match. That is exactly the check I want for a mechanical rename.

The set of edits follows from the hooks. In the base class, all seven declarations change. In the particle player, the overrides for creating a child, both update paths, draw preparation and sample initialisation change, along with the call sites in the detached-list loop, the zero-frame loop, the emission path and the redraw-only path for attached children. The comment that mentions CUI gets the new name. The trail's overrides change, including its sample draw hook. In the other effect class, the two update overrides change, and so do the loops that call sample init, sample update and sample draw on child samples, among them the recursive DrawSamples branches that draw children before or after their parent based on GetDrawChildBeforeFlag. The class that resets m_child_pi in the sample update hook changes too. Other subclasses or external callers probably still use the short names, and I need to search for them. Reflection or string-based lookups would not be caught by the compiler, so I need a quick check for those as well.

Edge cases are mostly about keeping behaviour identical. The detached loop must still drop a child when its update returns false and must still only re-submit drawing when the step is zero. The attached path must keep the INVALID check and the move to the root list. The overrides whose return value feeds these decisions must keep their exact bodies: the trail's attached update always returns true, and the other effect's detached update clamps time at param.frame.

A test should show that behaviour did not change. A child with a positive frame should run detached and be removed once its detached update returns false. A zero elapsed_frame should leave the child list unchanged. An attached child should switch its plug off once the life ratio passes param.end. The sample's m_child_pi should reset to zero on the sample update hook and skip drawing when nothing was added. A compile of the whole project is itself the main check that no override was left behind.